The primary-table lookup in the reports core holds its regex result in a variable called match1. The name says nothing about what the match is for, and the nearby code it is read beside is already hard to follow. As part of a wider cleanup of unclear names across the reports core, this result should get a descriptive name. The goal is code that reads more easily. The way the primary table or alias is worked out from TablesQueried must not change.

Right now the getter returns the cached _PrimaryTable if one is set. Otherwise it runs a regex over TablesQueried that captures a tableName, an optional "as" keyword and a following word. If "as" is present, it uses that word as the alias. If the word is not empty and does not look like a join or "with" keyword, it also uses the word. Failing both, it falls back to the table name. There is an else branch for when the match fails, and its body still needs a look. The catch is that match1 appears several times across these branches, and the number tells a reader nothing. I'll rename it to tableMatch, since it captures the FROM table and its alias. That fits the other renames in this sweep, such as captionTable, _StoreInfoTable and diff.

This should be a pure rename. Every use of match1 in the block has to change, including the one buried inside the nested Regex.IsMatch call, or the build breaks. The patterns, the RegexOptions, the branch order and the comments stay exactly as they are. I won't also try to tidy the mixed String/string casing or the empty line after the opening brace. The existing examples set the behaviour a test should hold: "FROM Sales AS s" gives "s", "FROM [Sales] s JOIN ..." gives "s", "FROM Sales INNER JOIN ..." gives "Sales", and "FROM Sales WITH (NOLOCK)" should give the table name.